On the pack tab, the "パスワードを隠す" (hide password) checkbox does nothing. Ticking or unticking it leaves the password and confirmation boxes as they are. It should mask both fields with '*' when checked and show plain text when unchecked, so users can check what they typed.

The pack section has textBox_pack_pass and textBox_pack_pass_conform. Another handler already colours their background through CharacterFunction.Password.ChangeTextBoxBackColor. The checkBox_pack_pass_hide control exists in the designer with its text and tab index, but nothing subscribes to its CheckedChanged event, so toggling it has no effect. I'll add a CheckedChanged handler that calls CharacterFunction.Password.SettingPassChar with both boxes, the checkbox state and '*'. That keeps the masking logic in the same helper class the colour code uses and stays symmetric with it, rather than setting PasswordChar on each box inline. The designer also needs the event hookup, or the handler never runs.

A test should create and show the form and uncheck the box. It should then assert that both text boxes have PasswordChar '\0'. After re-checking, it should assert '*' on the confirmation box. While in that test file, I'll change Fill to a parameterless helper that returns bool. The existing timer hookup then becomes a lambda.